The main window has a few problems. Its 60-second System.Timers.Timer keeps ticking after the form closes. Its Elapsed handler shows the new-version menu entry directly from a thread-pool thread. When settings cannot be saved on exit, the app quits silently and the user never learns why. Launching the 3D tool through Process leaves the Process object undisposed.

The timer should end when the form closes. The menu entry should be shown on the UI thread. A save failure should tell the user the reason before the app exits. The launched process handle should be released.

Right now `timer_update` is started in the constructor with AutoReset and no SynchronizingObject, so `Tim_Elapsed` runs on a pool thread. When `AppConfig.NewVersion` is known, it sets `MenuItem.Items[4].Visible` directly. That only avoids throwing because cross-thread checking is turned off elsewhere. Nothing stops the timer when the form closes, so it keeps firing against a closed form.

I'll hook `FormClosed` to dispose the timer. That is the same pattern the other windows with `timer_update` are getting. For the menu change I'll use `BeginInvoke`, not `Invoke`. The tick only needs to post a visibility flip, and a non-blocking post avoids holding the pool thread on the UI. The risk is a tick that races with closing: if the handle is gone, `BeginInvoke` throws. The existing try/catch in `Tim_Elapsed` already swallows that, so later ticks aren't affected, and I'll update the summary comment to describe this.

In the exit path, any failure in the BinaryFormatter write to Setting.bin falls into a bare catch that calls `Environment.Exit(0)`. The user never learns that their settings were lost. I'll catch the exception and show a `MsgWindow` of type error, with a message that starts "保存设置出错，原因：" and includes `ex.Message`, before exiting with code 0 as before.

One open question: the stream isn't closed when `Serialize` throws. That probably needs a look separately.

For the A3D launcher, I'll dispose the `Process` right after `Start()`. This releases our handle without affecting the child process.

Tests should confirm several things:
- After the form closes, no further Elapsed ticks touch the form.
- Setting `NewVersion` makes menu item 4 visible on the UI thread.
- A forced save failure, such as a read-only Setting.bin, shows the error window before the process exits.